The check-button method that sets the checked state without firing the button's action has an unreadable name, VQU. Callers across the UI, map, search, drawing and planning code use it, and nobody can tell from the call what it does. It needs a descriptive name, with every caller updated.

The method sets Checked and then Button.Checked. Because Button is updated only after Checked changes, the CheckedChanged handler still sees the two states differ and would invoke checkedaction. The method's doc comment frames it as setting the state without calling the action. The comment inside that handler also refers to the method by its short name. With a name like VQU, a call such as SearchCheckButton.VQU(active) hides whether the action runs, so reading MainWindow or the planning mode switch means jumping to the definition every time.

I'm renaming it to SetCheckedSilently. That says what it does, and unlike a property setter it makes clear that it skips the action. I'm only renaming, not adding an overload or changing behaviour. The handler comment and the disable path, which calls it with false when not _ok, have to change with it. So does every caller: the draw form closing handler, SetMagnetActive, the search SetActive, the globe buttons, the MainWindow layout restore, the planning mode reset and ProjectManagerControl. Since it's public, I should check for any remaining uses elsewhere. A test should confirm that calling it leaves checkedaction uninvoked and that Checked and Button.Checked end up equal.